The cups challenge mover is hard to read and review. Its numbers are written as casts of whole-number values, such as a cast of 6 negated or a cast of 0, rather than plain float literals. Its conditions are written as negated comparisons, such as "not less than or equal to zero", rather than the direct comparison they mean. This clutter hides the actual timing and positioning logic. I want the class rewritten in ordinary, idiomatic form, along with the other movers that share the same style. Gameplay must not change at all: cup start positions, swap timing and swap paths stay exactly as they are.

Right now `WakeUp` sets `waitTimer` and `rotTimer` through casts, and it places the three cups at x of -6, 0 and 6 at height 3.2, using the same casts. `UpdateSelf` counts `waitTimer` down only while the timer is positive and the plane is more than 13 units away. When the timer runs out, it rolls `dice`, picks a pair of cups ordered left to right, and then drives the half-circle swap off `rotTimer`. The angle is `rotTimer` times pi. Every one of those conditions is written as a negation of the opposite comparison, for example `!(waitTimer <= (float)0)`. The pi is `(float)(Math.PI * 1.0)`.

Nothing here is broken. The code is just noisy, so the work is a mechanical rewrite that keeps behaviour the same. Each negated comparison flips to its direct form. `!(a <= b)` becomes `a > b`, `!(a > b)` becomes `a <= b`, and `!(a >= b)` becomes `a < b`. Each `(float)N` becomes an `Nf` literal, and the pi expression becomes `Mathf.PI`. I also want to keep the existing explanatory comments as they are, because they describe the ordering trick and the one-second cadence.

I have to watch the boundaries, because the conditions compare against exactly 0 and exactly 13. The flipped forms keep the same treatment of equality. The countdown still stops when `waitTimer` is exactly 0. The swap is still blocked when the distance is exactly 13. `rotTimer` is still clamped only when it drops below 0, and `waitTimer` is still reset when `rotTimer` reaches 0 or less. The direct and negated forms differ only for NaN. None of these values should ever be NaN: the timers, a vector magnitude, and transform x positions. So I accept that. `Mathf.PI` and `(float)Math.PI` are the same single-precision value, so the angle does not change. `Random.value * 3f` gives the same product as the cast form.

I considered going further, for example turning the three `dice` branches into a table, or folding the repeated position read-modify-write blocks together. I'm not doing that here. It would mix behavioural risk into what should be a pure readability change. It would also make it harder to check that each transform is written in the same order as before. Folding the branches could also quietly change what happens to `mcup1` and `mcup2` when no branch matches. I'll leave that alone in this change.

The same style is spread across the other movers: `LongPassMover`, `ThreeRingMover`, `ChalRingSpinnerMover` and probably more. They should get the same treatment so the codebase reads consistently. In a few places an integer field is involved, such as `xDir`. There, `(int)((float)xDir * -1f)` can become `xDir *= -1`, because multiplying by -1 and truncating gives back the same integer. Adding an int to a float needs no cast either. I should still look at each remaining mover for spots where a cast is doing real work, and keep those.

A test should pin down behaviour rather than syntax. After `WakeUp`, the cups sit at (-6, 3.2, 0), (0, 3.2, 0) and (6, 3.2, 0). With the plane exactly 13 units away, `waitTimer` does not decrease. Just beyond 13, it does. A swap finishes in one second with the two cups exchanging x positions. After that, `waitTimer` goes back to 1. Running these checks before and after the rewrite should give identical results.